When the "show all buttons" setting is turned off and the settings are saved, clicking in the editor's left margin no longer sets a breakpoint. The breakpoint toolbar buttons are merely hidden, but margin clicks stop working too. Margin clicks should keep setting breakpoints whenever a debug session is on.

Right now the code that toggles the three breakpoint buttons on `visable` also sets `frmDoc.BreakPointClickWidth`. It uses 18 only when `btn_setBreakPoint` is both Visible and Enabled, and -1 otherwise. When the user saves settings with `showAllButton` off, the button is hidden, so the click width drops to -1 and margin clicks do nothing. That ties a pure UI preference to a debugging feature. The real condition should be whether a debug session exists, so I'll base the width on `Debuger.DebugerStatu != DEBUGER_STATU.nodebug` instead of the button's state. I still need to check that every status change (start, stop, exit) passes through this method, or the width could go stale.

The test turns off `showAllButton` and calls `form.changeSetting()`. It refocuses main.c and waits until it is `frmDoc.ActiveDoc` again. Then it calls `TextArea_MouseClick` at x = 5 on the row for line 8, allowing for `VirtualTop`, and waits for `getLineMarker(8)` to be non-null.